The dashboard tests leave several user-visible behaviours unchecked, so they could regress without anyone noticing. No test confirms that, after going back from the appointments page, tapping "Book now" shows the hospital (Cairo Care Hospital). None checks that the high-rating popup offers the "rate the app" action, and none covers a guest who is not logged in filing a complaint. A guest who enters only a first and last name, with no mobile number, should find the Submit button disabled. These guarantees need pinning down.

Today the `LoggedIn` helper in the dashboard tests always calls `LogIn()` before setting location, language and the onboarding flag. That means every scenario runs as the demo user and nothing covers the guest path. I want a complaint scenario for someone who has not logged in. The smallest change is an optional `guest` parameter, defaulting to false, that skips `LogIn()`. Existing callers keep their behaviour, and I avoid copying the whole app-startup sequence into a second helper.

The guest test reuses `OpenComplaint`. It types a first name ("Ahmed") and a last name ("Ali") into the fields labelled `Resx.EnterFirstName` and `Resx.EnterLastName`, then asserts that the screen shows the Submit control as "(Submit) disabled". The mobile field is deliberately left empty. The point to pin down is that names alone are not enough: without a mobile there is no user ID to attach, so the complaint has to be held back rather than sent anonymously. I still need to check that the complaint form actually gates Submit on the mobile number for guests. The test only asserts the disabled marker and does not look at the store.

I am adding two smaller assertions while I am in these tests. In the WhatsApp/Tomorrow test I go back from `AppointmentsPage` and tap `Resx.BookNow`, then expect "Cairo Care Hospital" on the resulting screen, so the Book now entry point is exercised as well. In the five-star feedback test I assert that the popup includes a "(RateApp)" action next to `HighRateMsgPopup`, so the store-rating prompt cannot quietly disappear. Related tests elsewhere gain similar checks: the reservation fees shown before payment, and no rate prompt on past appointments after a cancel.